Every error handler in the indicator functions, and in other modules and forms, gets native exception details by calling the framework's exception-pointer routine directly inside its exception filter. Each handler depends on that framework call separately, so there is no single place to control or adjust how the pointers are obtained. All these handlers should get the pointers from one entry point owned by the project's error-handling module. Logging must keep working exactly as it does now, including the "NATIVE EXCEPTION INFO/STACK:" text and the behaviour that each function returns Nothing after logging.

In this module every indicator wrapper has the same shape. It declares strNativeStack as an empty string and runs the real work inside a Try: MidPoint, Mode or Summation over SymbolData.ArrClose, or PluginData with a Single array of parameters. Each Catch has a When filter that calls FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, strNativeStack). That filter fills strNativeStack, and the Catch body passes it to LogError with False as the last argument. Nothing is returned after the log, so the function ends up returning Nothing.

What I want is for all of these filters to stop calling Marshal.GetExceptionPointers directly. The same call shows up in other places too: the graph Main, frmTradeThrottle, CCustomDataCache, both modLocalize modules, ctlProfitCurves, CTradePlanTemplate, frmDataNotCurrent, frmAllocation and probably more. Some write it as Runtime.InteropServices..., some as System.Runtime.InteropServices..., and some add a trailing "()". With one helper, DravoNo.modOTError.GetExceptionPointers, next to FilterNativeException and LogError, there is a single place that decides how the pointers are obtained. If that ever needs a different approach, only one function changes.

I could add an Imports alias, or leave the unqualified name and let each module resolve it. I prefer the fully qualified DravoNo.modOTError name. Some callers already qualify modOTError explicitly (modGraphMain, frmAllocation), and CTradePlanTemplate qualifies FilterNativeException with DravoNo.modOTError. Qualifying the new call the same way avoids ambiguity wherever a project has its own module or import with a clashing name. Because the edit is mechanical and identical everywhere, it is also easy to check across the many handlers. I keep the argument form as it is at each call site, with or without parentheses. VB treats both as an invocation, so there is no reason to touch more than the qualifier.

The main edge case comes from running inside an exception filter. The pointers have to be read while the filter runs, before the stack unwinds. So the helper must pass straight through to the runtime on every call. It must not cache anything, and it must return the same pointer type that FilterNativeException already expects. It also must not throw. An exception raised inside a When clause is swallowed and the filter counts as False. That would skip the Catch, so the original exception would escape these indicator functions without being logged, instead of being logged and producing Nothing. I need to check that the helper in modOTError keeps this guarantee and that its signature matches the existing FilterNativeException parameter.

Everything else has to move together. I will search the solution for every remaining Marshal.GetExceptionPointers, in both the Runtime. and System.Runtime. spellings, and switch each one. The helper has to exist in DravoNo.modOTError before any of these compile, and every project that uses it needs to reference that assembly. The ones calling FilterNativeException probably already do, but that still needs a look. The Catch bodies and the LogError arguments stay the same.

For tests, I would force an indicator wrapper to throw, for example by making PluginData fail for "GAMS Oscillator". Then I would check three things: the Catch runs, LogError receives text containing "NATIVE EXCEPTION INFO/STACK:" along with whatever FilterNativeException wrote into strNativeStack, and the function returns Nothing instead of letting the exception out. A direct test of the helper should confirm it can be called from inside a filter without throwing, and that it returns a usable value when no exception is in flight.